Connectivity network layers loaded from content carry a visualization colour and blend mode, but these never reach the game. The layer draws through its visualizations component, which it looks up on Awake, so a loaded layer has nothing to draw with. Layers from content should come up ready to draw in their configured colour and blend mode.

Today _LoadData copies only some fields onto the ConnectivityNetworkLayer: the block reason, the base visualizations resolved as an asset, the connection cost and others. The summary comment says outright that the visualization colour, blend, shadow and layer lists are skipped. The layer draws through a ConnectivityNetworkLayerVisualizations component that it looks up on Awake. A layer built from content never gets that component, or gets one with nothing set, so the lookup fails or finds empty settings. Now that a game scene is being put together, that gap probably becomes visible.

I'll fetch the existing component with GetComponent, or add one if there is none, so loading twice doesn't stack components. Then I'll set visualizationColor and visualizationBlendMode from the model. Content has no way to name other layers here, so the concat-layer and suppressor arrays get empty arrays rather than null. The shadow mode stays unset, and I'll update the comment to say so. A test should load a layer, check that exactly one visualizations component exists with the model's colour and blend, and check that both arrays are non-null and empty.